Callers in the TechTest queries have to write RadioFrequency conversions and max-utilization mapping as static helper calls with the source passed in as an argument. This makes query pipelines awkward to read. We want these helpers usable fluently on an int channel and on a sequence of entries.

Right now FromChannel takes a plain int and ToMaxUtilizationMapping<T> takes an IEnumerable<T> as an ordinary first parameter. Call sites must wrap the value in a static call rather than chain off it. Both methods are already public static. For extension syntax to work, the containing class also has to be static and non-nested, which I probably need to confirm. Marking the first parameter with this makes them extension methods. Existing static-style calls still compile unchanged, so nothing breaks. Only call sites that should read better need touching, and those are presumably in other query files.

Behavior stays the same. Negative channels still throw, 0 to 14 maps to 2.4 GHz and higher maps to 5 GHz. The mapping still keeps the maximum utilization per MAC and frequency. One thing to watch is that an int extension appears on every int in scope of the namespace, which is acceptable here. Tests should call both forms. Channel 6 should give 2.4 GHz and 36 should give 5 GHz through the extension syntax, and the mapping should be called fluently on a list.